In RevealArea, the trap and gold alert spawning code stores the result of each Instantiate call in a local variable, trapUIPref or goldUIPref, that is never read. This adds noise and triggers unused-variable warnings. The spawning behaviour should stay the same, without the dead locals.

Inside the alert loops, RevealArea checks IsFarFromAll against trapAlertPositions or goldAlertPositions. When the position is far enough from the others, it records alertPos in the list and instantiates the trapAlert or goldAlert prefab at that spot. Each result is assigned to a local GameObject, trapUIPref or goldUIPref, which nothing afterwards reads. The instance is never configured, parented or kept, so the variable only produces a compiler warning and suggests a use that doesn't exist. I'll call Instantiate and throw away the return value.

I considered keeping references in a list for later cleanup, but nothing in the logic here needs them. That would be a new feature rather than a cleanup. Order and conditions stay the same: the position is still added before spawning, and the IsFarFromAll gate is untouched. So the number of alerts created for a given set of positions should not change, and that is what a test should check. Similar tidy-ups, mostly renames, are being done in the tower and projectile scripts.